The piggybank slideout works, but parts of it read poorly. The gold-changed handler calls its argument "gold" although it receives a delta, a local named "enabled" hides the component's own property, and one comment tells a fix's history instead of explaining why. The code should read clearly and behave exactly as it does now, in line with the cleanup going on across the other social and shop scripts.

Refresh writes the label and m_goldLabelValue. It then stores the break-button condition in a local called enabled before assigning it to BreakButton.interactable. That condition is IsEnabled and Gold not equal to DefaultGoldAmount. Because this is a MonoBehaviour, that local shadows Behaviour.enabled, which invites confusion. I'll assign the expression straight to interactable. I could rename the local instead, but it is used only once, so inlining is simpler. The purchase controller uses the same pattern and gets the same treatment.

OnPiggybankGoldChanged already documents that its argument is the delta from AddGold, yet the parameter is named gold. Renaming it to delta makes the accumulation into m_plusgoldValue read correctly. OnGoldAddedAnimationEvent builds a temporary sum, calls Refresh with it and then calls ResetPlusGold. I'll pass the sum directly and reword the "Mended" comment so it states why the reset happens: the folded gain must not be added again at the next event.

The risk is an accidental change in behaviour. Refresh has to keep running before ResetPlusGold, because the sum reads m_plusgoldValue, which the reset probably clears. No condition or comparison changes.

A test should pin three things. After several gold changes and one animation event, the label shows the earlier label value plus the summed deltas. A second event adds nothing more. The break button is interactable exactly when the manager is enabled and gold differs from the default.